The job tests miss several behaviours of the running game, and some of their current expectations no longer match it. They should prove these things. The black sheep earns into its own gold pot at double output, separate from the main sheep's resource. The gem label keeps following gems after a purchase. A rewarded ad that is not watched grants nothing, for both the speed-up and the add-gold props. A second speed-up ad lengthens the boost instead of raising its factor. Offline time spent on the black sheep is paid to the black sheep when the game starts again. A save and restart keep razor levels, prices and the main resource exactly. The HTTP fixture for remote icons should also become the shared test helper.

The sheep-shearing job runs the main sheep for a while, turns on the speed-up and expects the gold label to read "35". It never switches to the black sheep, so nothing checks that an event sheep keeps its own gold. I am adding a switch through Panel(17), a 3-second run, and a check of Data.getRealGold and the main resource count (ResourceDataHandler, cache id 1) as a pair. That pins down that the main count stays put while the black sheep earns. With that switch in place, the later label expectation becomes "30" rather than "35".

The props job currently taps the speed-up button and assumes the ad always pays out. I want the rewarded result set to false first, which must leave multipleSpeed at 1 and the button visible. Then it is set to true for the real grant, and the speed, the hidden button and the "3.33/s" output are checked together. The prop comes due again after about 60 s. Tapping it a second time must keep the factor at 2, because the comment's intent is that the boost stretches to 300 s. For that reason the old check inside round 0, where the boost ended at 180 s, has to go. It is replaced by a check after the add-gold rounds: still 2 after 149 more seconds and back to 1 one second later. In round 0 of the add-gold loop, an unwatched ad on doubleBtn must leave the gold unchanged and the prop still visible before the real tap. The purchase test also gains a check that adding one gem moves the label from 100 to 101, so the label is not frozen after a purchase.

For the offline job, the present code captures allEventDataList[0] as "main". That is fragile once the current event can change. I will go through Data.currentEventData instead. I am also adding a restart case: switch to the black sheep, rewrite event.json so that the second entry's lastOfflineTime lies 10000 s in the past, and start again. Confirming the reward must give 6000 gold to the black sheep and leave the main resource count untouched. Editing the saved JSON directly, through System.Text.Json.Nodes, is the only honest way to simulate time passing before Game.Start(Game.Dir), since the in-memory data is reloaded from disk.

The persistence job reached level 2 and the black sheep through panel shortcuts. It also checked the main resource (960) in a separate assertion. I would rather go through the real route: upgrade razor 1 and razor 2, reach level 5 with LevelTo, and rebirth through Row(0) and the RebirthWindow's ConfirmButton. The state string then also carries razor 1's speed description, razor 2's price and the main resource count. One comparison then covers everything the save must round-trip, both for the event sheep and after a restart to main.

The remote-icon job hand-builds a TcpListener probe and an HttpListener loop. Another test needs the same fixture, so it moves into Game.Site, which counts hits per path. The assertion becomes one hit for "/sheep.png". The helper always writes the body, so the missing path now returns an image with a 404. The loader must still yield a null texture. That makes the check stricter than the old empty 404 was.

Finally, the restart assertion in the debug-panel job duplicates what the persistence job now covers with the richer state string, so it is dropped. The new tests should pin down the exact pairs and tuples above, so that any leak between the two gold pots or any stacking of the speed factor fails loudly.